Unit demand load collections build their cross-element field list manager with a different, and probably stale, lookup of the ElementID field in each water element class. This one probably no longer compiles. The lookup should be consistent and build cleanly, with no dead imports.

When the field type is named "UnitDemandLoadCollection", NewCrossElementFieldListManager builds a UnitDemandCrossElementFieldListManager. It passes the FieldType of the ElementID field, found with ModelingElementType.Base and SpecialtyModelingElementProperty.None, and reads FieldType straight off the returned field. Sibling classes ask for the same field in different ways: one uses ModelingElementTypes.Project with 0, another ModelingElementType.Null with 0. That inconsistency probably means this one is out of step with the current FieldManager API. Reading FieldType probably needs the IDomainField interface rather than whatever ModelingElementField returns. I'm making every class use one form: cast to IDomainField, then use ModelingElementType.All with index 0. I'm not adding a per-class variant, since all of them want the same dataset-wide ElementID field.

The Alerts, Scenarios and Serialization imports look unused here, so I'll drop them, and tidy the related files the same way. I still need to confirm that All with index 0 resolves the ElementID field and does not return null, because a null here would fail when FieldType is read. A test should check that a "UnitDemandLoadCollection" field type yields a manager built with the dataset's ElementID field type, and that any other name still falls through to the base implementation.